The test harness can only find files under the repository's stubs/samples folder, because that lookup is buried inside the helper that copies sample reports. New tests need other files from the repository, such as stubs beside the samples. Test code should be able to reach any path in the repository the tests were built in, the same way samples are found today.

Today Samples walks upward from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing stubs/samples. It then copies each named file into a fresh temp folder and returns the copied paths. The root search is private to that function. Any test that wants some other repository file would have to repeat the loop. I'd rather pull it out into one shared helper, InRepo, that takes path parts and joins them onto the root.

The root marker becomes the stubs directory instead of stubs/samples, so the helper is not tied to samples. Samples then just calls InRepo("stubs", "samples", n). One edge case carries over unchanged: if no ancestor has stubs, GetDirectoryName eventually returns Nothing and Path.Combine throws. That fails loudly rather than hanging, which is acceptable for tests. The existing Samples-based tests, such as the analyzer add, move and sort tests, should keep copying the same sample reports. Any test that uses InRepo should pin that the path resolves under the repository root.